The dictionary download and export steps misbehave in several ways. The progress bar formulas divide by one less than the item count, so a run with a single item crashes on division by zero. The meaning lookup is supposed to keep only the first label and meaning pair of an entry, but it actually picks up a later one. A word with no match gets a bare row even when the run is not creating rows. Data readers are left open, which can block the next query on the same connection. The steps should run to the end and store the intended data.

Every long-running method in this class follows the same pattern. It runs a count query to get a total, then walks a reader or a list, and on each step it computes a percentage on the dispatcher and sets prgbar.Value. Every percentage has the form i * 100 / (total - 1). With a total of one, the divisor is zero and the method throws from inside the dispatcher callback. The comment on the first method even gives its worked example with 201 words, which shows that subtracting one is how the last index is meant to reach 100.

For the first method, which iterates lst, I want the last word to show 100. So I use (i + 1) * 100 / lst.Count. The count is then at least one whenever the body runs. I also rewrite the example in the comment to match: 200 words with i = 99 gives 50. In the reader-driven methods (the file export and the Jdict, Mazii and kanji passes), I divide by the count from the separate count query instead of count minus one. Those loops only run when the reader returns rows. Because the count query uses the same filter as the row query, the count there is probably at least one, but that should be confirmed for each pair of queries. The feed downloaders elsewhere change to the same (i + 1) form, so the behaviour stays consistent.

The meaning regex is greedy in both gaps. The pattern "<label.*data-type" backtracks to the last data-type on the line, and ".*<span class=\"nvmn-meaning\">" does the same for the span. That gives the last sense, not the first one the comment promises. Making both gaps lazy (.*?) anchors the match on the first label and the first following meaning span, which is what the comment describes. RegexOptions stays IgnoreCase only, without Singleline, so matching across newlines does not change. A test should feed HTML with two labels and two meanings on one line and check that the stored dtype and meaning come from the first pair.

The no-match branch currently runs for every unmatched word. When the method is called only to update existing rows, it still writes a word-only row with a NULL meaning. That probably duplicates entries, and later passes pick them up because DownloadFromJdictAsync and DownloadFromMazii select on NULL meaning. Turning the plain else into an else on isCreate limits the bare row to creation runs. The update path then simply skips unmatched words. I should check how isCreate is passed by the callers.

Readers: every count query opens countreader, reads one value and never closes it. The main reader is also left open after its loop. Many ADO.NET providers allow only one open reader per connection, and db probably reuses a connection, so the next query can fail or hold locks. I close countreader right after GetInt32 and close reader after the NextResult loop ends. A using block would be tidier, but closing explicitly follows the existing style and keeps the edits small. The early returns inside these loops, if there are any, still need a look.

Tests should run each method against a table where the filter matches exactly one row and check that no exception occurs and that the progress bar reaches the expected value. They should also confirm that a second query on the same connection succeeds after each method returns, and that an update run with an unmatched word inserts no row.